The page-to-screen point conversion and the TrueType embedding pass in this file still refer to members and types that no longer exist after the font-parser and point types were reworked, so the library fails to build. A point's coordinates should be read and written as X and Y. The embedding pass must find the parsed font attached to each font dictionary under its current key and type. Fonts should still be embedded exactly as before: same ToUnicode, FontFile and CIDSet output, and every rotation should map points as it does today.

This file does two jobs. The first converts a point on a page into screen space. It takes the page's CropBox, falls back to the MediaBox when there is none, and copies the point into a new PdfPoint. It then remaps the two coordinates according to the page rotation. For rotation 0, the horizontal value becomes X minus left and the vertical value becomes top minus Y, so with a top of 792 a page Y of 700 becomes 92. The negative rotations use the same formulas as their positive counterparts: -270 matches 90, -180 matches 180, and -90 matches 270. The code reads the coordinates through two fields, currentCancel and previousManager, and writes the results back through the same two fields. PdfPoint now exposes these coordinates as X and Y, so every read and write here has to use those names.

The second job is the embedding loop. It walks the font resources and looks for a dictionary entry that holds a parsed font object. It casts that object, pulls out the parser, and builds the output from it. When the encoding is /Identity-H it writes /ToUnicode. It takes the font program and a flag used for the subset tag on /BaseFont. It Flate-compresses the program into a font file stream, adds a CIDSet when one exists, and finally clears the entry so a later pass skips the font. The parser hierarchy has changed: TreeNodeTree now derives from OpenTypeFontParser instead of PaneLoader, and the entry is stored under a different key with a different holder type. The old DockingPaneDesigner.activeNode key, the DockingPaneManager cast and the ViewConverter parser therefore no longer line up with what the rest of the code stores.

I plan to point the lookup at PdfCustomNames.trueTypeParserName and cast the held object to OutlineAttribute. I will read the parser from its CopyMenu property as an OpenTypeFontParser. The calls then become BuildProject for the ToUnicode stream, DisposeEditor for the font program, ShowAddin for the flag and ChangeReference for the CIDSet stream. The Flate step moves to PluginHelper.UpdateDockingPane, which sits beside the other stream helpers that the TIFF tile joining in another file now uses from PluginHelper. The line that clears the entry after embedding must use the same new key as the lookup. Otherwise a font could be embedded twice, or left marked even though it was already handled.

I am choosing to update the references in place rather than keep forwarding aliases on the old types. Aliases would hide a mismatch between the key the font code writes and the key this loop reads, and that is exactly the kind of silent failure that would leave fonts unembedded. Renaming the uses keeps a single source of truth and lets the compiler catch any stragglers. I still need to check the rest of the project for remaining uses of the old point field names and the old helper names, since other files change alongside this one.

The behaviour itself should not move. The rotation formulas, the CropBox fallback, the subset-tag handling on /BaseFont, the /Length1 entry, the FlateDecode filter and the null check on the CIDSet stream all stay as they are. Only the names the code goes through change. One thing I will watch is the OutlineAttribute cast. If the object stored under the new key is ever a different type, the pattern match fails and the font is skipped without any error. So the code that attaches the parser needs a look to confirm it stores that exact type.

Tests should pin down the rotation mapping for each of the seven cases, including the 792/700 to 92 example for rotation 0. For embedding, a test should check that an Identity-H font ends up with /ToUnicode, a FlateDecode font file with /Length1, and a CIDSet when the parser supplies one. It should also check that the custom entry is null afterwards, so a second pass leaves the font alone.